The JSON converter for Poker arrays uses misleading local names. In ReadJson the card codes are called `ps`, and in WriteJson the cast Poker array is called `playerInfos`, which suggests player data. Readers can misread what is being converted. The names should say what the values are, and behaviour must stay exactly the same.

In ReadJson the converter deserializes an int array, where each element is a card code. It stores that array in `ps` and maps each element to a new `UI.Pokers.Poker`. In WriteJson it casts the value to `UI.Pokers.Poker[]`, calls the result `playerInfos`, returns early if it is null, and writes the cards back as an array. The name `playerInfos` was probably carried over from a converter for player data. It misleads, and `ps` tells the reader nothing. I am renaming them to `codes` and `pokers`, and the comment that mentions `ps` has to change with it. The same tidy-up of local names is happening in the other game-table files at the same time.

This is a pure rename. The cast, the early return on null, the null-array path that throws into the catch, and the loop all stay as they are. Since no logic changes, existing round-trip tests should still pass. Those tests should confirm that cards serialize back to the same codes, and that a non-array value writes nothing.